The main window's status bar, which shows things like transfer speed, stops refreshing after the app has run for a while. It should keep updating every second for as long as the window is open, instead of silently freezing at some point.

The constructor of MainWindow builds a System.Threading.Timer with UITimerCallback, firing at once and then every 1000 ms on a thread-pool thread. The only reference to it is a local variable, so once the constructor returns nothing roots the timer. A System.Threading.Timer with no live reference can be collected by the garbage collector, and then its callbacks stop. That fits the symptom: the status bar updates at first, then freezes at some unpredictable moment, probably after a collection.

The fix is to keep the timer in a private field, uiTimer, so it lives as long as the window. I keep the same callback and period. The comment about the timer being held only in a local needs rewording, and the note that UITimerCallback must go through Application.Invoke via RefreshStatusBar still holds. Disposing the timer when the window closes would probably be good and still needs a look. A test should force garbage collection after construction and check that the callback keeps firing.